Saving the Compile property page of an HR32Bit project keeps the define and include fields, but it is unclear whether the memory layout survives. If the RAM start address is dropped or only partly written, the project no longer builds, or it links to the wrong RAM origin. An edited RAM address must be saved with the rest of the memory layout, reach the generated linker script, and leave the project building.

The current test opens a hand-written Demo.hrccproj from IdeJobs.Project. It sets GCCCDefine and GCCCInclude on CompilePropertyPage, saves, and checks only those two elements in the saved file. It never touches the memory fields and never builds, so a page that saves a partial memory layout would still pass. That project is also not one the template produces. I want the scenario a user actually hits: create a new HR32Bit project with "new HR32Bit <dir> Gear", change GCCRamAddress to 0x20000400 along with the define and include, save, then build. The test should assert that the page was applied, that the define and include are still saved, that "[build] succeeded" appears, and that Default.ld contains "ORIGIN = 0x20000400". That last check shows the edited RAM start flowed through to the linker script and was not just stored in the project file.

Using the template project matters because it brings the chip's startup file and the real memory properties. The next test already shows that such a project builds as it is, so a failure here points at the page save. I rename the test to describe the build expectation. The production side probably still needs a look. The page likely has to write every memory property together, not just the one that changed, and the build has to regenerate Default.ld from the saved values.